When inactive groups are not requested, loading the customer groups (grupy kontrahentów) filters on a column named AKTYWNY. The active flag lives in the AKTYWNA column, so the default load does not restrict to active groups as intended. It should return only the groups marked active.

In the groups loader, when wczytajNieaktywne is false, the code sets a filter "AKTYWNY = 1" on NavBDGrupyKontrahentow and then reads the first page. The comment nearby says the flag itself is read back from the AKTYWNA column, so the filter names a different column from the one that actually holds the flag. That mismatch is the bug. Depending on how SetFilter builds its query, the load probably either fails or does not narrow to active groups. The fix is to filter on AKTYWNA = 1 and to correct the comment to match. Renaming the column elsewhere would be the wrong direction, because the read-back already relies on AKTYWNA.

When wczytajNieaktywne is true, no filter is set, so that path is unaffected. Only the first page is loaded either way. A test should load with wczytajNieaktywne false against data that mixes AKTYWNA 0 and 1 rows and check that only the active groups come back. I should also search the project for other AKTYWNY filters on this table, since the same mistake may appear elsewhere.